The player script's lap-handling code has stray double semicolons, in the lap text update and in the time-challenge race-end call. They compile but look like typos and trip up linters and readers. This should be tidied with no change in behavior.

In the lap-handling block, the update of raceManager's currentLapText under the playerLap <= totalLaps guard ends in ";;". So does the TimeChallangeRaceEnd call in the "timeChallange" case of the switch. The second semicolon is an empty statement, so nothing runs differently, but it reads as a mistake. It will probably draw warnings from static analysis. The fix is to drop the extra semicolon in both places and leave everything else untouched. I'm not renaming the misspelled "timeChallange" identifiers here, because the string case and the RaceManager method name probably have to match code elsewhere. That would be a larger change.

This fits a wider warning cleanup in nearby scripts. The ad initializer has an unused local, and another script has a redundant cast on Screen.sleepTimeout. There is no runtime behavior to test. The check is that the project still compiles, the lap counter still shows the current lap up to totalLaps, and the time-challenge finish still ends the race.